USB connect and disconnect notifications can be handled at the same time. When that happens, the connected-device count and the reported drive path can get out of step, and listeners may get missing or contradictory connect/disconnect events. Handling must stay consistent when arrivals and removals overlap.

The connect and disconnect handlers each poll GetUsbPaths in a loop until the count differs from numberOfConnectedDevices. Each then writes the new count, decides whether to set or clear UsbPath, and fires SendConnectedEvent or SendDisconnectedEvent. If a removal message is processed while an arrival handler is still working, both threads read and write numberOfConnectedDevices and UsbPath with nothing ordering them. One may overwrite the other's count, or a disconnect may clear the path between the connect handler's check and its event. That gives wrong or missing events.

I'll add a single private lock object and wrap the update-and-notify section of both handlers in it. The polling loops stay outside the lock so a slow settle doesn't block the other handler. This means the loop's comparison against numberOfConnectedDevices is still an unlocked read. That is acceptable as a settle heuristic, because the decision that matters is made inside the lock. The events fire while the lock is held, so subscribers must not re-enter these handlers. That still needs a check.

A test should run overlapping connect and disconnect calls against a mocked drive list. It should assert that the final UsbPath, the count and the event sequence always agree.